The file tests call native helpers through names that are unclear (fly, flz, fpw), so a reader cannot tell what each assertion checks. Have these tests call the same routines under descriptive names that say what they do: deleting a record file, closing a file handle and freeing a decoder. The checks and expected values should stay exactly as they are.

The file test calls Module1.fly twice on a read-only file. The first call returns 1 and the file is gone. The second call returns 0 because nothing is left to delete. So fly deletes a record file and reports whether it did. flz takes a handle by address and sets it to -1, after which SetFilePointer on the old value fails. That makes it a close-file-handle routine. fpw takes a CDecoder pointer, sets it to 0 and leaves the underlying handle unusable, so it frees the decoder library. The short names carry none of this, and the sibling clock, tick, playback, recorder and GOP-chain tests are getting the same treatment at the same time. I'll use DeleteRecordFile, CloseFileHandle and FreeDecoderLibrary so the file tests match that style.

This is a naming change, not a behaviour change. The bindings in Module1 and probably every other caller need the new names in the same step, or the test project won't compile. I'll keep the assertions as they are so they go on checking what they checked before. That covers the 1-then-0 return on delete, the -1 sentinel after close, and the 0 after freeing the decoder with the handle invalid afterward.